When DXD is run on a selection where some blocks have no "xData", saving the grid writes rows onto the wrong blocks. Edits meant for one chair land on a neighbouring block instead. Each saved row must go back onto the block it was read from.

At load time IdArrayXData is set to every selected id, in selection order. Blocks without an "xData" application entry are skipped when the grid rows are built, but their ids stay in the array. Save walks IdArrayXData and calls sqlite_datareader.Read() once per id, pairing rows with ids purely by position. The existing comment even admits that skipped blocks still take a row. So a block with no xData shifts every later row onto the wrong block: the work surface takes a chair's row, and the last chair gets nothing.

The simplest fix is to keep only the ids that actually get a row, filtering on the same GetXDataForApplication("xData") != null test inside the open transaction. That way positional pairing holds again, and the save loop stays as it is apart from its comment. I prefer this to carrying a separate row-to-id map, because the order already matches. The filter has to mirror the load-time skip exactly, which probably needs a look where rows are built. A test should place two chairs with xData around a work surface without it, edit the second row, save, and check that each chair holds its own part number and the work surface still has no xdata.